The constructor-parameter lookup still refers to the type-descriptor provider and context-registration members by outdated names. Those members are being renamed across the project, so this class needs to follow the same names. Otherwise it will no longer build, and naming across the callers will stay inconsistent.

Today `GetConstructorParameters` asks `_typeDescriptorProvider.GetResolution(type)` for the configured resolution and, when one exists, reads `GetIsOptional()` from it. When nothing is configured, it reads `_contextRegistration.ConstructorPredicate`. If that predicate is null, `useConstructor` becomes whether `ConstructorSelector` is set. Otherwise it is the predicate's result for the type.

The provider's lookup is now called `ResolveNode`, as it is in `MemberProvider` and the type-name code, and the registration callback is now `ShouldExcludeType`. I only switch the names and keep the logic as it is. The null resolution check, the null-predicate fallback to `ConstructorSelector`, and calling the predicate with the type all stay the same. `ShouldExcludeType` reads oddly for a "use this constructor" decision, and the enum code now reads the same member. I still need to check its definition to confirm it is the callback this class expects and that its true/false sense has not flipped. A test should pin down three things: a null resolution, a null predicate with and without a selector, and a predicate that returns true or false.